The reinforcement enemy controller picks its states with bare numbers: each state class passes a literal id (0 through 8) to its base constructor, and the transitions index the state list with matching literals such as 0, 1, 7 and 8. Nothing ties those numbers to the state names except a comment here and there, so reordering or inserting a state could quietly send the enemy into the wrong behaviour. I want every state id and transition to refer to the state by name, with no change in behaviour. Then the code reads clearly and a mismatch shows up in review.

Today every state class in this controller hands a hard-coded integer to its `DRState<DRReinforcementEnemyCtrl>` base: `DRStateIdle` passes 0, `DRStateAppear` 1, and so on up to `DRStateDead` with 8. The transitions do the same from the other side. The spawn path calls `StateMachine.ChangeState( StateList[1] )` to enter Appear. The dying check uses `StateList[8]`. The type-dependent setup uses `StateList[0]` for Idle and `StateList[7]` for WaveMove. The only thing keeping the two sides in step is that the same literal is typed in both places, plus a comment that says "Index 8 is DRStateDead".

The class already compares `Type` against `DRConstant.ReinforcementEnemyState.MoveSemicircle`, so that enumeration exists and names the same behaviours the states implement. The cleanest fix is to cast its members to int in both places: in each state's base constructor call and in each `StateList` index. Then the id a state declares and the slot a transition asks for come from the same name. A new enum or local constants would duplicate what `DRConstant` already carries and could drift from it. Looking states up by name string would add a runtime search where a direct index works fine.

This is only behaviour-preserving if the enum's underlying values are exactly Idle 0, Appear 1, RoundTrip 2, StopCenetrX 3, PeriodicStop 4, SpecialMove 5, MoveSemicircle 6, WaveMove 7 and Dead 8. I still need to check the declaration in `DRConstant` for that. If any value differs, or if members are declared implicitly and someone later inserts one, the casts would shift every state. I also need to check how `StateList` is filled. The index lookups are only right if states are added in id order, or if the list is keyed by the id each state passes to its base. Either way the cast value has to match the slot. The member name `StopCenetrX` is spelled oddly, but the state class and its name string use the same spelling, so I match the enum member as it stands rather than renaming it here.

The transitions that change are the Appear entry on spawn, the forced Dead transition that runs every frame while `IsDying` is set and the state is not yet Dead, and the Idle/WaveMove choices in the setup branch. That branch covers MoveSemicircle going to Idle and the `IsCanActiveMove` split, each side of which is followed by `ChangeWaveMoveType()`. The control flow around them stays exactly as it is. The "Index 8 is DRStateDead" comment stays; it is still accurate and still explains why death overrides whatever Update picked. I should search the rest of the class for any other literal index into `StateList`, or any comparison of a state id against a number, and convert those the same way so no bare numbers remain.

Other scripts might also refer to these states by number, for instance by inspecting the current state's id. Those would keep working only if the enum values match the old literals. That is the same check as above, so it needs a look but probably does not need changes.

A test should pin the mapping down. For every `ReinforcementEnemyState` member, the state at `StateList[(int)member]` should report that member's int as its id, and its name string should match. It should also confirm that a freshly spawned enemy sits in Appear, that setting it dying moves it to Dead on the next check, and that a MoveSemicircle-type enemy enters Idle from the setup path.